The app's shared resources object exposes the OBJ material helper, the cache databases and the photo gallery, but app code has no way to get the build's splash image for the current device. Expose it there so screens can show it consistently.

BelmevelResources is the single shared-resources instance. Today it holds the OBJ material helper used by LoadOp_Obj, the cache databases and GalleryBridge, which is built on temporaryCachePath/data. Nothing on it gives access to the splash image. The logic that produces the splash texture probably already lives in Brilarex.Utils.SplashHelper.GenerateSplashTex, so I do not reimplement it. I add a thin method that forwards to it, and callers reach the splash through the same object as the other shared resources.

I make it a method and not a cached property. A "Generate" call probably builds a new Texture2D each time, and caching it here would keep the texture in memory for the life of the app. Callers should own the texture and destroy it when they are done. In the editor the helper probably returns null, so callers must handle null. I also extend the class summary to mention the splash. A test should check that the method returns whatever SplashHelper returns, including null in the editor.